Reading an offer by group, company, offer type and number fails as soon as the ERP holds more than one revision of that offer in GGOFECAB. It should instead return the offer as it stands in its latest revision, with that revision's number and state. This matters because offers with several revisions are normal in ERP data.

Today DameOferta(empgrupo, emp, ofetip, n_ofe) calls DAME_GGOFECAB with "V" and the key and then takes .Single(). With two GGOFECAB rows for the same offer, say revisions 1 and 2, Single throws InvalidOperationException, so the whole read breaks. The intended meaning is "the current offer", which is the highest N_REVISION. I order by N_REVISION and take Last. That is simpler than adding a revision parameter, which would change the signature and every caller. Revision-specific reads already go through DameRevision and DameRevisiones. If no row exists, the call still throws; Last throws on an empty sequence much like Single does. Whether that error is good enough for callers still needs a look.

In the existing offers test, after the current assertions, I insert a second GGOFECAB row. It has the same G1/E1/V/OV/1 key, N_REVISION 2, SF_QUOTE Q1 and state ENV. Then I assert that DameOferta returns revision 2 with Ggestado_cod "ENV". That pins down both that nothing throws and that the newest revision wins.